The test project writes the single AYAR settings row in at least two places, the stock-count tests for P3_Sorgula and another test class, and each has its own copy of the code that lists every column, fills defaults and inserts the row. The two copies already differ. When P2_Ayar gains or changes a column, every copy has to be found and fixed by hand. The tests should build this row in one shared place, so that every suite writes it the same way.

In SayimTest today, a private static Ayar builds a dictionary holding every AYAR column. Most columns default to "0", KONUM and SIFRE are empty, there are fixed values for SABMIKT, BARMIKT, CARPAN, BMIN, BMAX and MAXMIKT, and S1 to S14 are "0". It then applies "COLUMN=value" overrides, deletes from AYAR and inserts one parameterized row through Yardimci.Sql. Hazirla calls it right after Yardimci.YeniVeritabani. The other test class has nearly the same body with different defaults and a space-separated string. Duplicating a full column list like this is exactly how the suites drift apart.

I am moving the body into Yardimci as a public static Ayar that takes a params string array and returns the dictionary it wrote. The return value matters because the other class reads SIFRE and KUSURAT back to set Global.Kayitli_Sifre and Global.Kusurat. That class keeps its own defaults (FORMAT=1, KONUM, BARMIKT=3, S1=1, BARSONRA=1) as overrides put in front of the caller's string, so that later pairs still win. The dictionary now holds objects, so SIFRE needs ToString. In SayimTest, Hazirla simply calls Yardimci.Ayar and the private copy goes away. Its defaults and override semantics are unchanged, so the existing stock-count tests should pass as they are. One edge case is that a KONUM path containing a space would split wrongly in the other class. Values containing '=' also break the split, as they did before.